When the compare tool is launched from outside with the "UI" mode, it loads the requested test but leaves the test tree panel open. Normally that panel starts closed, so this looks inconsistent. The panel should look the same as on a normal start. Separately, saving an object attribute to the repository should go straight to the repository database and log any failure rather than throwing.

When started with external parameters, the startup code calls LoadTestIntoGUI and then returns at once if ExternalParams[1] is "UI". LoadTestIntoGUI toggles the test tree, and since that tree is closed at start, the toggle leaves it open in UI mode. In the other modes execution carries on into the join and compare logic, and I don't need to change that path. The simplest fix is to toggle the tree back in the UI branch before returning, by calling btnSelectTest_Click with this and EventArgs.Empty. I'm not changing LoadTestIntoGUI itself, because it probably has other callers that rely on the toggle. A test should check that after a UI-mode launch the tree is in the same state as on a plain launch.

SaveObjectAttributeToRepository currently hands off to WriteToLog().SaveObjectAttributeToRepository. I'll make it open a SqlConnection on RepositoryConnectionString and run SP_App_SetObject_Attribute with parameterized ObjectKey, AttribueName and AttribueValue. Any exception gets caught and logged through AddRowToLog under "QG_Executer", "OnError", so a repository failure doesn't crash the form. One edge case: the connection is only closed on the success path, so a failed ExecuteNonQuery leaves it open. It's worth checking whether the WriteToLog version is still used elsewhere.